The export-method enum's member names are inconsistent and hard to read. Examples are NiePrzygotowywujNaSerwerze for "no method" and MPK_FEDEX_ZGODNIE_Z_CENNIKIEM__renreRix for FedEx. We want short, clear names for each carrier and for the empty value, used the same way throughout, so the code is easier to maintain.

In this parameter-resolving code, MetodaEksportuEnum.NiePrzygotowywujNaSerwerze acts as the "nothing chosen" value. It is used in two places. When no mapping is given, a called method other than that value is copied into docelowe.DocelowaMetodaEksportu. When a mapping is given, any other method throws an InvalidOperationException, because a mapping and an export method cannot both be set. The enum is being renamed across the project. The converters now use names like FedEx, Ups, Gls, SkyLogistic, Suus, InPostKurier and Paczkomaty, and the empty value becomes Brak. Here I only swap NiePrzygotowywujNaSerwerze for Brak in both comparisons. The logic and the exception text stay the same.

The rename only holds if Brak has the same numeric value as the old member. Otherwise any stored or serialized values would change meaning. I still need to check where the enum is declared and how it is persisted. A test should pin down both cases. With no mapping and Brak, the target method stays untouched. With a mapping and a non-Brak method, the call throws.